Stopping the mux child process doesn't actually stop it: the process keeps running after it should have been shut down. A failed mux start also leaves stale process state behind. The mux process should really be asked to close, then forced down if it stays alive.

The shutdown code is meant to try a polite close first and kill only if the process is still alive, as its comment says. But it calls `muxProcess.Close()`, which only frees the `Process` object's handle and detaches it from the OS process. It does not ask the program to exit. After that, checking `HasExited` or calling Kill on the same object probably throws, and the per-step catch swallows it. So the fallback never reaches the real process. The same `Close()` call appears in the second stop path further down.

Switching both sites to `CloseMainWindow()` sends a real close request while keeping the object attached, so the later liveness check and Kill still work. If the mux tool has no main window, `CloseMainWindow` probably does nothing, and the Kill fallback is what ends it. That should still be confirmed.

Separately, when starting the mux fails and lands in the "Unable to start mux" handler, I set `muxProcess` to null. That way later checks see no process instead of an unstarted object.

Tests should cover two things. After stop, no mux process remains. After a failed start, `muxProcess` is null.